The generated SOAP client class managerService is spread over several partial files, but they sit in different namespaces (solvedex, SolveDex, ovhsm and the global one). As a result they form separate, incomplete classes instead of one client, and the callers cannot use a single managerService. All parts should combine into one class that compiles and exposes every operation.

Today this file wraps its part of managerService in namespace solvedex. Sibling parts use SolveDex, ovhsm or no namespace at all, so the compiler sees several unrelated managerService types, and no one of them has the full set of methods. I am moving every part to the global namespace, which already holds one part, so all of them merge into one type. Renaming them all to one of the existing namespaces would also work, but it would force updates at every call site that already uses the unqualified global name. Leaving the using directives at the top of the file is fine; they now apply to the whole file.

Merging brings in new collisions. Each part declares its own private SendOrPostCallback fields, such as telephonyLineLogsOperationCompleted and popDelOperationCompleted here. Several parts also repeat the class attributes GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding, and those must appear on only one part. I am removing this file's field block. Each field still has to be declared exactly once somewhere in the merged class, probably in a single part, and I need to check that before building. Some async overloads are also missing after the merge. For example, serviceGroupInfoAsync with a userState argument and its completion handler are needed by the shorter overload. A test should confirm that the project builds with one managerService type, and that an async call such as telephonyLineLogsAsync still fires its Completed event.